When switching pages, the check for a selected movement (Hareket) reads the focused row from the wrong grid view. The guard should look at the grid the user actually selects the movement in, so the page change is allowed or blocked based on that selection.

The page-changing handler decides whether to cancel based on the focused row. It first lets the change proceed when the focused row's "Accounting_ID" is null, which also covers the case where no row is focused. Otherwise it cancels when FocusedRowHandle is -1 or lower and shows the "Lütfen Hareket seçiniz." warning. Both checks query gridView1. The Accounting_ID and Hareket selection probably live in gridView2, so the checks read state unrelated to what the user picked. That would allow or block the page change for the wrong reason.

The fix is to point both reads at gridView2. Switching only one would leave the checks inconsistent, with the null test and the handle test looking at different views. The logic itself stays unchanged: a null Accounting_ID still sets e.Cancel to false, and a handle of -1 or below still cancels and warns. I should still look for other handlers that might reference gridView1 in the same way. A test should cover three cases on gridView2: no focused row, a row with an Accounting_ID, and a negative, non-data row handle. Each should produce the expected e.Cancel value.